The progress box used while synchronizing has two faults. A longer or multi-line status message, such as one listing several folders, is clipped because the box never grows. Once someone presses Cancel, every later operation that reuses the box also reads as cancelled. The box should fit its message, and each new operation should start uncancelled.

Today the InfoBox Message setter works out the new client size from labelInfo's current Width and Height plus 20. An earlier call has already left the label at the client size minus 20, so every later message comes back to the same box size unless the min/max clamps apply. A four-line message is clipped. BtnCancel_Click sets cancelled, and nothing ever clears it. Closing with the title bar is cancelled and the form only hidden, so the same instance is reused with a stale Cancelled. I'll size from labelInfo.GetPreferredSize(Size.Empty) plus 20, which measures what the new text needs rather than feeding the old size back in. The existing clamps still apply. In the setter, I'll reset cancelled only when the box is not Visible, because a message to a visible box is still the same operation and must keep a pending cancel. The FormClosing handler also cancels every close today, including application exit or shutdown. I'll limit that to CloseReason.UserClosing.

A test should check three things. A longer multi-line message increases ClientSize.Height. Clicking the single Button sets Cancelled. After Close the box is not disposed, and a new message clears Cancelled. Elsewhere, a tested change-summary text should include the Funkce field.